The business-layer classes in JALRABEX still run their schema SQL through ISCDUtility. That helper is being replaced by VALNOLIAUtility. Every table class's CreateTable and CreateForeignKey should execute through VALNOLIAUtility, so that schema setup goes through one utility and nothing depends on the old one.

Right now CreateTable passes CreateTableSQL() to ISCDUtility.ExecuteNonQuery along with the caller's SqlConnection. CreateForeignKey loops over the generated constraint statements and sends each one through the same call, in list order, on that connection. The comments here already say CreateTable has to run first, and a failure partway through leaves the earlier constraints in place. That ordering comes from the loop and the SQL, not from the helper, so the change should swap only the class name and keep ExecuteNonQuery(string, SqlConnection) as it is. Wrapping or reordering anything is out of scope.

The same two call sites appear in many sibling classes in JALRABEX.BusinessLayer. Each needs the same edit, and I should search the project for any remaining ISCDUtility references. I still need to confirm that VALNOLIAUtility exposes a matching ExecuteNonQuery with the same signature. A test should build the schema on a fresh database and check that the tables and foreign keys exist afterwards.